The Excel workbook mapping initializer is not registered the way other portal helpers now are, through a registration attribute on the class itself. It should be resolvable as IExcelWorkbookMappingInitializer, one shared instance, so controllers can inject it without separate container setup.

Other helpers are moving to attribute-driven Autofac registration. DeleteResourceMessageFactory, for example, gets InstancePerDependency declared as IDeleteResourceMessageFactory. ExcelWorkbookMappingInitializer should follow suit. I want SingleInstance rather than per-dependency because the class probably only keeps readonly collaborators such as externalUrl and builds its output per call. Even so, I need to check two things: that ExternalUrl and any other constructor dependencies are themselves fine to hold for the application's lifetime, so a singleton doesn't capture a shorter-lived one, and that any older manual registration for this interface is removed so it isn't registered twice.

Bringing in Autofac.AttributeExtensions alongside GarmeFen.Portal.Controllers probably makes the name ResourceMapping ambiguous, though the controllers namespace's own workbook mapping records are named WorkbookResourceMapping and WorkbookConnectionMapping, not ResourceMapping. A using alias pins ResourceMapping to the renderer's type, which the web extension property provider expects. A test should resolve IExcelWorkbookMappingInitializer from the built container and assert that two resolutions return the same instance.